The authorization handlers switch on operation-name tags written as bare integers, such as case 1 and case 2 for querybook operations. Nobody can tell which operation each number means, and reordering the union would quietly grant the wrong permission. The cases should read as the named operations they check.

In the querybook handler, the switch on requirement.operationName.Tag maps tag 1 to QuerybooksModify and tag 2 to QuerybooksModifyAndSave. Every other tag falls through to the default, which the comment says goes back to QuerybooksOpenAndRunQueries. The literals are opaque. They also depend on the union's case order, and nothing ties them to that order. I want to reference the named tag constants, QuerybookOperationName.Tags.ModifyQuerybook and ModifyAndSaveQuerybook, which sit under the OperationNames namespace, so the file needs that using. I'm doing the same for the issues, catalog and boards handlers so they stay consistent.

Behaviour must not change. I need to confirm the constants really equal 1 and 2, so each case keeps the permission it grants today and the default branch is untouched. A test should cover ModifyQuerybook requiring QuerybooksModify, ModifyAndSaveQuerybook requiring QuerybooksModifyAndSave, and any other querybook operation still taking the default path.